Importing a Pelbetra sales invoice XML fails when the payment code holds several terms, such as "30-60-90-120". The digits run together into a day count too large for a due date. The import should succeed, and the due date should fall back to the invoice date.

The due-date logic strips every non-digit from the payment code and parses the rest as a day count. If that parse succeeds and the count is positive, it calls tarih.AddDays(gun). For "30-60-90-120" the digits become 306090120. That fits in an int, so int.TryParse accepts it, but adding that many days goes past DateTime.MaxValue and AddDays throws. The whole document import then fails. The existing fallback only sets vade to tarih when vade is still DateTime.MinValue, and it never gets the chance.

I add one more condition: gun must be no greater than (DateTime.MaxValue - tarih).TotalDays. An out-of-range count then skips AddDays and reaches the same fallback. Wrapping AddDays in a try/catch would also work, but the explicit bound is clearer and keeps exceptions out of normal control flow. I am not changing how the digits are gathered, so short codes keep their current meaning. The test imports a single invoice dated 02.03.2026 with that payment code and asserts that VadeTarihi equals the invoice date.